Several test classes each declare their own private copies of the same helpers, such as a keyless ECDsa verifier, an HTTP handler that returns canned replies, and an inline UI dispatcher. Each new test file has to copy them again and they drift apart. The tests should share one set of these helpers.

In the licence envelope refusal tests, KeylessVerifier is a private nested ECDsa. It sets KeySizeValue to 256, throws a CryptographicException from SignHash, and in VerifyHash records the signature length and returns false. Other test classes carry near-copies of other helpers. The account client tests have their own Handler and Json. The licensing module tests have their own Context and InlineDispatcher. I am moving all of these into one shared internal file in Mimebex.Tests.Modules. The behaviour stays as it is, so these test classes need a using directive, can drop their nested types, and must refer to the shared names where those differ.

The shared KeylessVerifier must keep the public SignatureLength field and the same VerifyHash behaviour, because the envelope tests probably check it. It uses fully qualified System.Security.Cryptography names, so the shared file needs no extra using. The replacement for the HTTP handler keeps the Calls count, now taken from a Requests list. No new tests are needed. The existing ones should still pass without changes to what they assert.